The enrolment screen reached through /Enroll/RedirectByVerificationMethod opens for anyone who supplies a username and shows that user's stored enrolment details, such as a provider account name or PIN. Saving enrolment already requires the directory sign-in. Opening these screens should require it too: without that sign-in, the request should land back on the enrolment start page and show none of the user's values.

The controller's RedirectByVerificationMethod loads account info for model.Username and builds the method's screen without checking who is asking. I'm giving it the same sign-in check the saves rely on, redirecting to Index otherwise. That breaks the provider test in this file. For each of methods 3, 4 and 6, it opens the enrolment screen from a brand-new Portal, with no directory sign-in. It then asserts the screen carries value="…" holding the user's provider column read from PR_Users. After the check, that request redirects to /Enroll, so the assertion fails.

I could sign the fresh portal in first. But the rest of the test is about verification: the login action on the verification page, and posting code 246810 to reach /Account/Reset. So I'm dropping the enrolment-screen fetch, renaming the test to say what it still checks, and removing the Escape helper, which nothing else here uses. The secret tests drop their anonymous screen fetches the same way and enrol through Portal.Enrolled directly. The new behaviour belongs in the start tests. There, a PIN user's enrolment screen, opened without sign-in, should end on /Enroll and must not contain the stored PIN.